The Android signup screen still looks up its layout, views and drawables by the old PascalCase resource names. Examples are SignupAlternative, Facebook, PhoneNumber, Cancel and ButtonDisabled. The project is moving its Android resources to lowercase names, and the neighbouring signup, comments and sticker screens are moving with it. Once the resource files are renamed, this fragment will no longer compile against the generated Resource class. The signup fragment should refer to the resources by their new names, so the app builds and the screen keeps working as it does now.

OnCreateView inflates Resource.Layout.SignupAlternative. It then looks up the Facebook and Google buttons, the phone number field, the country code label, the Cancel container, the SignupTrouble text and the Title text, all by PascalCase IDs. The email and phone text-changed handlers swap the submit button's background to Resource.Drawable.ButtonDisabled when the field is empty. These names come from the resource files through the generated Resource class. When the files and the ids inside them are renamed, the old constants disappear and the build breaks.

The rename is not a clean rule applied to every name, so I have to follow whatever each resource is actually called now rather than convert names mechanically. Here the layout becomes signup_alternative, and the ids become facebook, google, phone_number, country_code, cancel, signup_trouble and title. The drawable becomes button_disabled. Other ids in this fragment, such as EmailAddress, SignupSubmitEmail, SignupSubmitPhone, SignupEmailSection, SignupPhoneSection and SubTitle, seem to keep their names, because they don't need to change for this batch. Resource.Drawable.Button also stays as it is in both handlers. I leave all of those alone. The naming isn't fully consistent either: backButton, likeButton and emptyLabel are camelCase rather than snake_case. So for every id I change, I should copy the exact name from the renamed XML instead of guessing it.

I considered another approach: keep the old names by adding aliases in the resource files, or leave this file for later. Aliases would mean two names for the same resource, which defeats the cleanup. Leaving the file unchanged isn't possible, because the shared layout and ids are renamed and the build would fail. A plain rename of the references is the smallest correct change, and it leaves behaviour exactly as it is. The strings, the listeners and the logic that gives an empty field the disabled look (with the button still clickable) all stay the same.

The main edge cases are runtime lookups that the compiler can't catch. Renaming an id to something like title or cancel compiles as long as any layout in the project defines that id. FindViewById then returns null if the inflated layout doesn't contain it. So I need to confirm that signup_alternative actually declares facebook, google, phone_number, country_code, cancel, signup_trouble and title, as well as the unchanged ids. I also need to confirm that button_disabled exists as a drawable. The same check applies to the sibling fragments: the email confirmation, the PIN confirmation, comments and the sticker screens. Anything else that still references the old names probably needs a look too, including styles, other layouts that include these, and code I haven't opened.

For testing, the first bar is a clean build. After that, a smoke test should open the alternative signup fragment and assert that every looked-up view is non-null and that the texts are set, including the "Sign Up" title. It should then clear the email and phone fields to check that the disabled background is applied, and type into them to check that it switches back to the normal button.